The main menu script builds every piece of text it uses through a runtime helper from the Boo libraries: resource paths, PlayerPrefs keys, button captions, the stats and high-score labels, and the about text. That keeps the script tied to those libraries and makes simple text hard to read. This is worst in the high-score labels, where the nesting runs a dozen levels deep. The script should build these strings with ordinary C# and no longer import Boo. Every visible string, resource path and saved key must stay exactly as it is today, so existing saves and assets keep working.

Every string the mainMenu script builds goes through RuntimeServices.op_Addition. Awake uses it to seed aboutTextString from version. Start uses it to join resourcePrefix with each asset name passed to Resources.Load. askForRating and the rating button use it for the "userRated" + version key. The settings, stats and high-score GUIs use it for their labels, and loadSavedData uses it for the "highscoresName"/"highscoresVal" keys. Main uses it to append the copyright text. Ints and a char are boxed to object before being passed in. This is the only reason the file imports Boo.Lang and Boo.Lang.Runtime.

The replacement is plain C# `+`. With a string on either side, C# compiles it to string.Concat, which calls ToString on the other operand. So "highscoresName" + i and musicVol * 25 + "%" give the same text the helper gives. I am not introducing a StringBuilder or string.Format. These are short, one-off strings, and plain concatenation reads closest to what each line means. The deep high-score nesting flattens into a single chain of `+` operators.

Operator precedence is the trap in this rewrite. The conditional operator binds looser than `+`, so each ternary needs parentheses or the condition would swallow the string in front of it. That applies to "Sound FX: " + (soundEnabled ? "ON" : "OFF"), to the Music label, to the plural "s" in "Tap on the Name", and to each high-score slot. Arithmetic needs the same care. "Player " + i + 1 would give "Player 01", so it must be "Player " + (i + 1). By contrast, musicVol * 25 + "%" is correct unparenthesised, because `*` binds before `+`.

Typing needs care too. In the high-score column each slot is either an int or "--", and the branches only unify because of the existing (object) cast. I keep that cast, and object + string still concatenates. The stats labels become string.Empty + totalStrikesVal. That is a little redundant, but it produces a string and keeps the shape of the surrounding lines. In the keyboard-truncation loop, tempStr + keyboard.text[i] appends the char itself, not its numeric code, because the left operand is already a string.

Once the helper is gone, the two Boo usings can go as well. UnityScript.Lang stays imported, since the file may still use something from it; that needs a look before anyone removes it. I also need to search the rest of the file for any remaining Boo reference, for example a Boo list type, before dropping the usings. Otherwise the build breaks. Resource names, key formats, the version string and the URL are all unchanged, so saves and assets should keep working.

A test should check that the computed strings are byte-for-byte what they were. The keys are "userRated1.0.1", "highscoresName0" through "highscoresName4" and the matching "highscoresVal" keys, built by concatenation, so saved data from earlier runs still loads. The Music label reads "Music: 50%" at musicVol 2 and "Music: OFF" at 0. Sound FX switches between ON and OFF. Default player names are "Player 1" and onward, not "Player 01". The name-entry hint shows "Names" only when playerCount is above one. The high-score column shows "--" for zero scores and the number otherwise, one per line. The about text reads version, then the copyright block, then the website line.